The assistant interaction provider's public methods have misspelled names (GetColletcedCoinsReward, GetAssistentClients, GetAssistentForClient). They are awkward to find and easy to mistype. Callers in the assistant panel UI should use correctly spelled method names, with behaviour unchanged.

In the assistant panel, the Work and WorkMax cases both call assistantsInteractionProvider.GetColletcedCoinsReward(assistantInfo.id). They write the same reward into two different labels, "assistentCoinsReward" and "assistentCoinsRewardMax". The typo comes from IAssistantsInteractionProvider. I am fixing the spelling there: GetCollectedCoinsReward, GetAssistantClients and GetAssistantForClient. The facade that implements it needs the same renames, and so does every caller. That includes the trainee-to-trainer button, which calls GetAssistentForClient.

I am keeping the scope to the presentation interface and its facade. The facade still forwards to logic methods with the old spellings, and those can be renamed separately. The label keys such as "assistentCoinsReward" are strings tied to the view setup, so renaming them here would probably break the bindings. They stay as they are. This is a compile-checked rename with no change in behaviour. The build should fail on any caller I miss. Any mocks or fakes of the interface probably need updating too.